Comments in the client code point readers at internal design documents by section or filename, such as "112_UX_AUTH §3.1-3.2" and "102_WIRE". Readers of the source don't have those documents, so the pointers only confuse. Each comment should stand on its own and keep explaining the behaviour in plain words.

The ClientEnrollment summary opens with a design-document section reference before it explains that every wrapping key is derived from the human factors and the atomic enrollment request is assembled. The comment on the nonce calls it "the binding challenge (102_WIRE)". The code itself is fine: the statement's nonce from KeyStatementCodec.ComputeNonce is what ties the id_token to this exact key statement. The only problem is the unresolvable references. I'm dropping the tags and leaving the prose as it is. Rewording the sentences would risk changing what they say about the id_token and the wrapping keys.

The same cleanup runs across the sync code. That covers TagRepository, VaultItemRepository and the item kinds, which cite tag.md, ssh-certificate.md, activity-log.md, REQUIREMENTS.md and SYNC_MODEL.md. The changes are comment-only and behaviour stays the same, so no new test is needed. I only need to confirm it still builds and the existing tests pass. A search for leftover document tags would probably help catch any I missed.